When I switch to another company file, or open a SQL company, amounts keep showing the currency symbol of the first company opened this session. If the new company's home currency is different, the screens show the wrong symbol and nothing tells the user. When the company just opened uses a different home currency from the one in use, the user should be asked to restart the application. If the currencies match, no prompt should appear. This matters because amounts shown under the wrong currency are misleading.

The app reads the currency symbol from `BQGlobal.CurrencySymbol`, which is read once per run. Opening a company file in the file-open function calls `gf_OpenCompanyFile` and then `gp_GetCompanyInfo(True)`. The SQL route calls `gf_OpenSQLCompany` and then `gp_GetCompanyInfo(False)`. Neither route compares the new company's home currency, stored in the setting CURRENCY/SYMBOL, with the symbol already in use. So a company with a different currency silently inherits the old one.

Resetting the cached symbol during the run would mean finding every place that has already formatted amounts with it, so I prefer to ask for a restart. I read `BQGlobal.CurrencySymbol` before the new company is opened, so that the one-time read happens while the company it belongs to is still open. After the company info loads, a small helper compares that value with `gf_GetSettings("CURRENCY", "SYMBOL", ...)`. When the setting is missing, the helper defaults to the current culture's symbol. It sets `gb_AskForRestart` from the result. I assign the flag directly rather than only setting it to true, so opening a matching company afterwards clears an earlier pending prompt. `MainMenu_ToolClick` is meant to act on the flag after the menu click that opened the company. I still need to check that it does this and resets the flag afterwards.

If the file fails to open, the function returns before the check, so no prompt appears. On the SQL path, a failure falls back to reopening the previous JET file without checking, which is fine because that file's currency was already in use. A test should open a company whose symbol differs and expect the restart prompt. It should then open one that matches, or one with no setting under the same culture, and expect no prompt.